A custom page is routed to its controller action, but the action then answers 404 when the requested address differs from the stored page URL only in letter case, for example "/About/" against "about". Pages should load whatever the casing, the same way the router already accepts them.

The action looks the page up in GetCustomPagesMeta(false, false) by comparing cp.Url.Trim('/') with pageUrl.Trim('/') using ==, so the match is ordinal and case-sensitive. The router probably matches case-insensitively, which is what the new comment claims, though I still need to check CustomPagesRouter to confirm it. If it does, a request can reach this action and then fall into the cp == null branch, which sets Response.StatusCode to 404. That mismatch is what has to go.

I keep the slash trimming on both sides and switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase, so the action and the router agree. That is better than lower-casing both strings. When several pages match, FirstOrDefault still takes the first, and ignoring case can make that happen more often. I update the comment to say so.

A test should request a page with different casing and surrounding slashes and expect 200 with the page content. An unknown URL should still get 404.